Marking a class roll does not work. A roll's students cannot be saved and read back: a new attendee has no ID until it is saved, and the attendee table is written and read through columns it does not have (the student name and thumbnail). A teacher should be able to open the day's class, tick who is present, save, and later reopen the roll with the same ticks. Each attendee should still be exported as a new record ("A") the first time. Attendance is a core daily task, so this needs to work end to end.

Today `loadNew` sets `this.ID` to null and relies on the first save to fill it in. Loading selects `ThumbnailID` straight from tblRollAttendee, and the save writes both `ThumbnailID` and `StudentName` into that table, on insert and on update. The table keeps neither column: the thumbnail is really the student's timetable number on tblStudent. So a roll's attendees cannot be stored or read back. A null ID also leaves nothing to key an attendee on before it is saved, and the roll screen now builds a whole roll of unsaved attendees up front.

I'll give each new attendee `Utils.NewID()` in `loadNew`, keep `IsNew` true and `InSync` New, and leave the export's "A" behaviour alone. The roll and the behaviour record are being changed the same way. For the thumbnail I'll read it through a subquery on tblStudent by `StudentID` rather than add columns to tblRollAttendee. The schema is probably shaped by the importers and sync, and a copied value would go stale whenever the student record changes. The save then writes only ID, RollAttendanceID, StudentID, Status and InSync on an insert, and the last four on an update. I must keep the ID first for an insert and last for the update's where clause, and drop the two string parameters, or every value after them shifts.

For edge cases: a StudentID with no tblStudent row gives a null thumbnail rather than a failed read, which should be harmless. I still need to check where `StudentName` is filled for a loaded or new attendee, because the roll screen shows it and it no longer comes from this table. The column count of the select is unchanged, so the reader's ordinals should still line up. The RollAttendance class has the same problem with `Subject`, so it gets the matching subquery and the matching save change.

A test should drive the Students screen on an imported database. It should pick a class for a Monday, mark the roll, tick some students and finish. It should then check that the attendees were saved with distinct non-null IDs and InSync New. Reopening that class's roll should show the same present and absent ticks, and the class should show as marked in the day's list.